Dragging a shortcut slot off the shortcut bar only removes it if the pointer ends up left of or below where the drag began. Dragging it off to the right or upward leaves the slot in place. Any drag away from the bar should clear the slot, whatever the direction.

In ShortCutDropFailed, the check first sees whether the mouse has moved from _StartMousePosition at all. It then computes dx and dy as start minus current, both scaled by 1/100, and returns true only when dx or dy is greater than 1.4. Because the differences are signed, moving left or down past 140 pixels gives a positive value and counts as a failed drop. Moving right or up gives a negative value, so it never passes, however far the pointer goes. The existing comment even states this directional bias. I want the same 1.4 threshold applied to the absolute value on each axis, using Mathf.Abs. That keeps the scale and threshold unchanged and only removes the dependence on direction.

One alternative is a Euclidean distance. That would change behaviour on diagonal drags, so a per-axis absolute value is the smaller fix. The outdated comment also needs rewording. Small movements within 1.4 on both axes should still return false.

A test should drag a sticker onto bar slot 1 and then drag that slot to a point right of the bar. It should assert that the slot's type becomes NONE, the same as a leftward drag does.